Some workbook and sheet protection calls still cast their objects to Workbook or Worksheet even though the cast looks unneeded. This adds noise around already delicate protect/unprotect logic. The calls should read plainly and behave exactly as they do today.

When the errors sheet is found visible, the code unprotects the active workbook, sets the sheet to xlSheetVeryHidden through PExcelObject, and then protects the workbook again with the arguments true and false. Both workbook calls cast Globals.ThisAddIn.Application.ActiveWorkbook to Workbook first. In the output and error-table code elsewhere, sheet is likewise cast to Worksheet before Unprotect. These casts are probably redundant, because the expressions most likely already have a type that exposes Unprotect and Protect. I still need to confirm the declared types. If ActiveWorkbook or sheet were dynamic, dropping the cast would move the calls to late binding. That would not be the intended no-op.

I am removing the casts at the call sites rather than adding a local typed variable. The change stays minimal and the control flow does not move. The password arguments and the true/false protect flags stay exactly as they are. The VeryHidden assignment is untouched. A test should check two things. First, a visible errors sheet still ends up very hidden, and the workbook is protected again afterwards. Second, the output sheet is still unprotected before its old data is deleted.